Several repository methods in the MsSql data layer store a query result in a local variable and return it on the very next line. The variable adds nothing. Make these methods return the query result directly, so the data layer reads consistently. Behaviour must stay exactly the same.

In this file, two lookup methods set MergeOption.OverwriteChanges on the query, build an Include("SignatureDataStorage") chain, and end it with ToArray() or FirstOrDefault(). Each one assigns the result to userSignatures and then returns that variable. The local does nothing: there is no logging, no null check and no later change between the assignment and the return. The try/catch around it keeps catching the same exceptions either way. Returning the expression directly is the smallest edit, and it is the same pattern I am applying to the participant, field, envelope, account and user repositories, so the data layer stays uniform.

The risk is low. Only the position of the return statement moves. The Include path, the merge option, and whether an empty array or null comes back all stay the same. No new tests are needed. Existing repository tests should still pass, and they should confirm that the SignatureDataStorage navigation property is still loaded and that a missing row still gives null.